The MDFe search builds its WHERE clause by pasting the CNPJ and the filter values (period start and end, series, number range, status, emission type) straight into the SQL text without quotes. A date such as 2024-01-31 is not read as a date literal, an empty or alphanumeric value produces broken SQL, and any value containing an apostrophe makes the query fail. These filters should be passed as proper quoted string literals, with embedded apostrophes handled, so searches return correct results whatever the caller sends.

Today the search starts with a fixed select on MDFe where `cnpj = ` is followed by the raw `cnpj` value. Each optional filter on `fg` is trimmed and appended bare to `retValidaXML` as a clause on `demi`, `serie`, `numero`, `idstatus` or `tpemis`. Only the UF filters differ: they go through `Funcoes.retSQLString`, which probably handles quoting. So date strings, values with leading zeros, and anything non-numeric come out as bare tokens, and a single quote in any of them breaks the statement.

My fix is to wrap each of these values in single quotes and double any apostrophe inside it, the usual way of escaping a quote in a SQL string literal. I apply this to the CNPJ in `cmdSQL` and to all seven filter clauses. The existing null checks stay, and so do the "0" sentinel checks on `SituacaoMDFe` and `TipoEmissao`, so those still mean "no filter".

The code suggests another route: call `Funcoes.retSQLString` for these values as the UF filters already do. I write the quoting inline instead because I don't know exactly what that helper returns for every input, and I want each clause to show plainly what the SQL will receive. A switch to real command parameters would be cleaner, but it means changing how the command is built and run, which is a larger change than this one.

Quoting has consequences to check. `numero`, `serie` and `idstatus` are probably numeric columns, so comparisons such as `numero >= '10'` now rely on the database converting implicitly. That needs a look for the range filters, because text ordering would break them. `demi` comparisons will only be right if the incoming date format is one the database parses. A value that is all whitespace becomes `''` after `Trim`, and it still produces a clause. Also, the filters are collected in `retValidaXML`, not `cmdSQL`, and I still need to check how, or whether, the two are joined before execution.

Tests should pin several cases. A CNPJ and a series that contain an apostrophe must produce valid SQL and return no error. A period filter must select exactly the MDFes whose `demi` lies inclusively between the bounds. A number range across differing digit counts, such as 9 to 10, must return both documents. A status or emission type of "0" must add no clause, and the UF filters must behave as before.